Custom planet materials are looked up under a generic client-material asset category, alongside unrelated assets. Asset lookups should use a category that belongs to planet materials, so custom planets resolve their bundled materials correctly while the "TexturePacks/" fallback and the error on a missing material still work.

Today CustomEngine asks G.Assets.FindBundledOrLoadResource for a Material under AssetKind.ClientMaterial. It falls back to "TexturePacks/" plus _materialName and throws if neither is found. The asset kinds are being split by purpose: race asset packs now go through a race-specific kind instead of the generic Prefab kind. So the planet material lookup should use a planet-material kind too, not the shared client-material bucket. I am only changing the kind argument. The bundled name, the resource path, the null check and the throw all stay as they are.

In the same method, the GlobesData initializer uses a target-typed `new(this, ...)`. The ForgeworldEngine, RemnantEngine and EarthlikeEngine initializers are being spelled out as `new GlobesData(...)`. I will do the same here so the engines read alike, and probably because the `data` member's type is changing. I still need to check that every other engine and every asset-kind caller is updated to match.

A test should pin down three things: a material bundled under the planet kind is found, the "TexturePacks/" resource fallback still resolves, and a missing material still throws.